The main form no longer builds against the updated shared UI and translation library. That library now names its supported cultures by plain language codes instead of language-and-region codes. It has also regrouped its translation keys, so the tab-button captions and the connectivity tooltip now live under new names. The language picker still has to offer the same five languages, English, Svenska, Nederlands, Français and Deutsch. The menu buttons and the Start, Settings, Status and Switchbox tabs still have to show the correct text and tooltips in every language. Nothing visible to users should change.

The constructor of MainForm passes the base form a list of display names paired with culture values. These are English with Cultures.En_GB, Svenska with Sv_SE, Nederlands with Nl_NL, Français with Fr_FR and Deutsch with De_DE. In DefineUi the menu buttons take translation keys such as TranslationKeys.Connectivity, Settings_menu, Restart, Rescue and Userlevel. The tab buttons build their captions from TranslationKeys.Start, Settings, Status, Switchbox and Tests through ToObject. The library these types come from has moved on. Its culture enum is now keyed by two-letter language codes, and many translation keys now carry a group prefix. The old names no longer resolve, and that is the whole reason this file breaks.

For the language list I keep the five display strings and their order as they are, and only swap each value for the language-only member: en, sv, nl, fr and de. The region never did anything visible here, so dropping it changes nothing for the user. One thing still needs a look: whether the chosen language is saved anywhere as the old enum name. If it is, a stored "En_GB" would no longer parse and the app would probably fall back to a default. That handling lives in the base form or the settings code, not in this file.

For the keys, each tab caption maps to its grouped counterpart: TabButtons_Start, TabButtons_Settings, TabButtons_Status and TabButtons_Switchbox. The connectivity menu button now points at ToolTips_Connectivity, which fits because a menu button like this probably shows its text only as a tooltip. The trap is Settings. There are two separate keys, Settings_menu for the menu button and the former Settings for the tab. The tab has to get TabButtons_Settings, not Settings_menu, or the tab would show the menu wording. I also keep forceToolTip: true on that tab exactly as it is. The other calls keep their current keys: Restart, Rescue, Userlevel, Settings_menu and Tests. They compile as they stand, so I leave them alone rather than guess at a renamed form.

I could instead ask for the old names to be kept in the library as aliases and touch nothing here. But the library is shared, and aliases would just leave two vocabularies to keep in sync. Following the new names directly is cleaner, and any missed rename fails at compile time rather than at run time.

The other partial-class files of MainForm have to move at the same time, or the class will not compile at all. Their base type changes from PermobilMainForm to LorvatixMainForm, and the Permobil-prefixed controls, fonts and tables become their Lorvatix equivalents. The delegates import becomes a static using. On the status panel, the verify, update and backup buttons take their grouped Actions_ keys, which serve as both caption and tooltip. The read-live-values button keeps its old button and tooltip keys. The Switchbox and Test tabs are still built and initialised whether or not the machine check adds them to the tab control, so their keys must resolve on every machine, not only on development PCs.

For verification, a build is the first check, since every stale name becomes a compile error. After that, start the app in each of the five languages. Confirm that the picker lists them in the same order and that the Start, Settings and Status tab captions are translated rather than showing raw keys. Hover the connectivity button and check its tooltip. Restart the app to confirm the previously chosen language comes back.